The main menu page no longer lines up with the classes it depends on. It reaches the main world screen, the pointer-click flag, the key-clear helper, the per-frame clear flag, and the Unit draw and sprite calls through names that differ from the ones the rest of the client now uses for those same members. As a result the page does not build against the current GameClient, GameScreen and Unit. It should build again with no change in behaviour. Every menu row must still trigger the same command, and the page must lay out, draw, and handle clicks and keys exactly as before.

Today the page's action handler switches on a row's action code. For most codes it calls Engage on a command hanging off the main game screen: Notice, Slot13, RightOption, Help, Score, Checkbox, ReportOption, Ranking, Popup, Footer, Slider, Crest, Seal and Slot54. Codes 0 and 3 instead build a two-entry list, Chat/Notice or LeftOption/RightOption, and open it as a standard menu. Drawing tiles the slot texture down the column. When the per-frame clear flag is set, it draws a second column 60 pixels to the left, and during setup it shifts OriginX from 0 to 30. Each row is drawn with the Unit frame call and then labelled with Preset15. A click outside the menu area sets closing. Key 5 clears its key-down entry and engages the selected row.

The trouble is naming, not logic. This file reaches all of these through spellings the surrounding code no longer uses. Sibling GameScreen code already reaches the main screen as GameClient.CPLDMACKIBD, and it sets a Unit's sprite with EIPIAMBOKFJ. GameClient exposes DLMNLFNIKNI as a forwarder to IsPointerClicked. GameScreen now declares the Unit fields this menu engages, from Chat and Notice through Slot54. So I'll switch every reference here to the names the rest of the client uses. That means CPLDMACKIBD for the main screen, ADBANFIEJHL for the clear-screen flag, DLMNLFNIKNI for the click check, POOLIBFBLHJ for clearing a key, EJAAGENCJHM for drawing a Unit's frame, and EIPIAMBOKFJ for setting its sprite. Several of these names are opaque and their meaning is unclear from the name alone. Before I commit, I still need to confirm that ADBANFIEJHL is the same flag this page used to read, and that POOLIBFBLHJ and EJAAGENCJHM take the same arguments and do the same work as the calls they replace.

I could instead add more forwarding aliases on GameClient and Unit under the names this file already uses. GameClient already carries a long list of such forwarders. But that pattern keeps two spellings alive for one member, and it lets the next mismatch hide in the same way. Aligning this file with what its neighbours call keeps a single name per member in the places that change together. The switch, the loops and the conditions need no other edits.

The edge cases are all existing behaviour that must survive untouched. In special mode, code 11 stays listed but does nothing. A selection outside 0 to Count-1, including -1, still engages nothing. The extra column and the 30-pixel OriginX offset must still depend on the same flag. The row label offsets and the tiling bound (ScaledHeight / Width, inclusive) stay as they are. The item filter during setup also stays as is, including the Popup row's dependence on GameScreen.Player.ECDJFFENDMK being non-null.

Beyond this file, the companion work lives elsewhere. GameScreen needs the Unit command fields declared so that names like CPLDMACKIBD.Slot13 and CPLDMACKIBD.Seal resolve. GameClient's First, Second and Third screen members are turning into read-only TabScreen getters over the tab screens. Nothing here touches those, but any other menu that still uses the old spellings will need the same pass. I should search the project for remaining uses of MainGameScreen, ClearScreenEachFrame, ClearKeyDown, DrawFrame and SetSprite to catch them.

Tests should pin down behaviour rather than names. Each action code from 1 to 15 other than 3 should engage the matching command on the main screen. Codes 0 and 3 should open a two-item menu in the right order. Code 11 should be inert in special mode. A click outside the area should set closing, while a click inside should pick a row. Key 5 should clear its buffer entry and engage only a valid selection. With the clear flag on, OriginX should be 30 and the extra column should be drawn.